When a listener cancels a list switch in the question list control, the combo box still shows the newly picked list while ListLabel and the displayed list stay on the old one. The combo box should go back to the list that is actually shown, so what users see matches what gets saved.

Today the selection handler builds a QueryListChangeEventArgs and raises QueryListChange. If a listener sets Cancel, the handler just returns, and the comment there says the combo box keeps its new selection. So the UI shows "Colours" while ListLabel is still "Brands". Anything that later reads the combo box, Save probably among them, can pick up a list the user was never given. The fix on cancel is to set _listNameImageComboBox.Text back to ListLabel. Setting Text fires the selection handlers again, which would re-enter this path and could raise QueryListChange a second time. So I save _initializing, set it true while restoring the text, and then put back its old value. I put back the old value rather than forcing it to false because cancel might happen during initialization. I also update the comment.

For the test, I use a study with two predefined lists and initialize the control on "Brands". I add a listener that always cancels, set the combo's SelectedIndex to 1, call Save, and assert that ListLabel is still "Brands". That checks that the cancelled switch does not leak into the saved state.